On Mono, moving a photo in the photo list view does not stick. This affects the back and forward buttons and drag-and-drop in the photo list. When a ListViewItemSorter is set, the item briefly moves and then snaps back to where it was, so users cannot arrange photos by hand. On .NET the same actions work. The same three reorder paths exist in other forms of this project and behave the same way there. A manual move should keep the item in its new place on every runtime. Any sorter that is in use should still be there afterwards.

Today BackPhoto, its forward mirror and the drag-drop handler all wrap the move in BeginUpdate/EndUpdate. BackPhoto and the forward move remove the selected item and insert it one index over. The drag-drop path inserts a clone first and removes the original afterwards. Each then calls EnsureVisible on the new index and EndUpdate, and reselects the moved item. If a ListViewItemSorter is attached to listViewPhoto, Mono applies that sort when EndUpdate runs. The sorter probably compares items by their index or some order taken from before the move, so the sort puts them back in the old order. The manual move is silently undone.

The smallest fix is to stash the current sorter in a local, set ListViewItemSorter to null before BeginUpdate, and put the stashed value back right after EndUpdate. With no sorter attached, nothing sorts at EndUpdate, and reassigning afterwards leaves the new positions alone. I could instead drop the sorter permanently, since a manual reorder already clears the sort combo afterwards. But other code probably relies on the sorter still being set when a sort is chosen later, so I'd rather restore it exactly. Changing the sorter itself to stop depending on stale indexes would touch more and wouldn't cover Mono's EndUpdate timing.

Edge cases: the early returns at index 0 and at the last index come before the stash, so nothing changes there. If no sorter is set, the stash is null and restoring null is harmless. Reassigning ListViewItemSorter may itself trigger a sort on some runtimes. That needs a check on Mono to confirm the order survives the restore. Clearing comboBoxSortOrder afterwards still runs as before. In the other form its handler receives empty text and sorts nothing.

The same pattern has to go into both other forms that have BackPhoto, the forward move and drag-drop. That is nine sites in all, each with the same comment so the reason is clear. A test should set a sorter and move an item back, forward and by drag on Mono. It should then assert the new Items order survives EndUpdate and that the sorter instance is the same one afterwards.